When the setup migration turns an old GSC node into a Panasonic Ex IPC node, the replacement Name, Description and SubType strings and the encoded plugin password are passed into the variant factory as plain objects. They do not go through the typed handling for strings and byte arrays. The migrated node values should be built the same way as typed values elsewhere, with the password blob kept as bytes under its new Params key. Otherwise migrated setups can end up with values that differ subtly from natively created ones.

In this extension, when a GSC node is rewritten as a Panasonic Ex IPC node, the keys starting with ./Name, ./Description and ./SubType get fixed replacement strings such as "#Panasonic Ex IPC". The node type is taken from the old entry's ValueType. For the password parameter, the plaintext is run through DBIHelperFunctions.EncodePluginPassword. The resulting byte array is stored under "./Params/" plus the mapped Ellevia name, with ElleviaNodeType.ElleviaBytes. Every one of these calls casts its first argument to object before calling MigrationVariant.Create.

That cast is probably the problem. If MigrationVariant.Create has overloads for string and byte[], the cast forces overload resolution onto the object-taking one. The value then goes through a generic conversion path instead of the typed one. I still need to check which overloads exist and how the object one treats strings and byte arrays. Dropping the casts lets the compiler pick the most specific overload from the literal string and the byte[] variable. Both the value and the explicit node type stay the same, so only the construction route changes. This is simpler than adding special cases inside the object overload, which would hide the same mismatch for other callers. If any typed overload were missing, the call would fall back to object anyway, so it is worth confirming that the intended overloads exist.

A test should migrate a sample GSC node. It should check that Name, Description and SubType come out as strings equal to the fixed text, with the {inc:n} placeholder left as literal text. It should also check that the password entry is a bytes variant whose content equals the encoded blob.